When a user clears the selection in the parent combo that drives a dependent lookup (comboBoxField7, and likewise comboBoxField9), the form throws a null reference error instead of refreshing the dependent list. Clearing that combo should just rebuild the filtered table, with nothing thrown.

Right now, when either parent combo changes, the handler builds a row filter by concatenating filterPrefix, selectedText and the string from Lookups.StringLookup.Get(6511), then passes it to CreateFilteredTable. A null selectedText is fine inside string.Concat. The last argument, though, is computed as comboBoxField7.ComboBox.EditValue.ToString() (comboBoxField9 in the second handler), and that throws whenever EditValue is null. So the same code path that tolerates a null in the filter fails one argument later, and the dependent combo never gets rebound.

I'll pass selectedText ?? string.Empty as that argument in both handlers. That uses the same value the filter is built from, instead of reading EditValue a second time. I'm assuming selectedText is derived from that same EditValue, so for a real selection it should give the same string; I still need to confirm that. Wrapping the ToString call in a null check would also work, but it would keep two sources for one value. The comment above the first call also needs updating, since it currently says a null selection throws.

CreateFilteredTable still needs a look: it must handle an empty string as that argument. I'd also check other call sites for the same EditValue pattern. A test should clear each parent combo, assert that nothing throws, and assert that the dependent combo is rebound afterward.